The users details history report no longer builds now that the result pages live under the reports results views namespace; the view model still points at the page by its old location. Searching with results should again open the users details history result page.

The search command in this view model checks whether `Data.Count() > 0` and, if so, calls `Shell.Current.GoToAsync` with `nameof(Backoffice_Mobile.UsersDetailsHistoryResultPage)`. Otherwise it goes to the else branch. The page is now declared in `Backoffice_Mobile.Views.ReportsViews.ResultsViews`, so that qualified name no longer resolves and the build breaks. The `Backoffice_Mobile.Resources.Values` using also looks unneeded here now, probably because nothing in this file uses it, so I'll drop it.

I'll qualify the reference as `Views.ReportsViews.ResultsViews.UsersDetailsHistoryResultPage`, the same form the open robo history view model now uses. I'm choosing this over adding a using for the whole namespace, which would pull every result page into scope. `nameof` still yields only the simple name, so the route string stays the same. I still need to confirm that the Shell route registration uses that same name. A test should check that a search with results opens the page and that an empty result does not.